The prefab builders' binding helper fills every empty serialized object field on a script with a placeholder child or blank sprite. That includes fields no script ever reads, such as m_ToyImage on ME4_XRay, m_TriggerImage on a few panels, and several triggers and images on mission roots. The built prefabs end up holding children that have no purpose. A builder should be able to name such fields and have them stay empty, so each prefab contains only what the scripts actually use.

Right now Bind walks the script's type chain up to MonoBehaviour. For each public or [SerializeField] field that is still null, it creates a child named after the field with the "m_" prefix dropped, or a blank sprite through Spr. It has no way to skip a field, so fields that some script declares but nothing reads still get a child. The builder could null these out afterwards, but the child GameObject would already exist under the root. I could also add a custom attribute on the script fields, but that means editing the scripts themselves just to suit the prefab builders. The simplest fix is for Bind to take a params string[] of field names and leave those alone. The check compares against f.Name, so callers pass the real field name with the prefix, like "m_DoorTrigerImage" with its odd spelling, not the child name. That needs System.Linq for Contains. Because the argument is params, every existing one-argument call still compiles and behaves as before.

Call sites in the ME4_XRay, Mission1, Mission3 and Mission10 builders need the names added, and other builders probably need a look too. One catch is that a misspelled name is skipped silently and the field is filled anyway. A test should build these prefabs and check two things: the listed fields are null and have no matching child, and every other bound field is still filled.